The cache class in CalnoRix.DS.Cache still subscribes to the cached-object events and calls the flush-results helper by their old names: evntCacheObjectChanged, evntCachedObjectFlushed, the dlgCacheObjectChanged and dlgCachedObjectFlushed delegates, and AddEventArgs on the flush arguments. The cached-object type and its flush event arguments are being moved to a consistent, clearer event and handler naming scheme. Under that scheme the cache no longer compiles against them. The cache should work against the renamed members and keep the same behaviour on load, add, remove and flush.

Right now the cache hooks each dsCachedObject it tracks onto one or two events. A property change goes through evntCacheObjectChanged with a dlgCacheObjectChanged delegate. A flush goes through evntCachedObjectFlushed with dlgCachedObjectFlushed. The hooks are made when an object is created and put in _dictObjectsCache, and when one is added through the two add paths that also register it with each secondary index. When an object is removed, the change handler is detached. During a flush-all, every object whose bHasChaned is set is flushed with Flush(true), and the result goes into the aggregate args through AddEventArgs.

dsCachedObject now exposes OnCachedPropertyChanged and OnCachedObjectFlushed, with dsCachedObjectChangedHandler and dsCachedObjectFlushedHandler as their delegate types. The aggregate flush args now take results through addObjectFlushed. The old names are gone, so every place the cache uses them has to point at the new names. I am keeping the handler methods oCO_evntCacheObjectChanged and oCO_evntCachedObjectFlushed as they are. Renaming them is outside this file's contract and would only add noise. I am also not adding compatibility aliases on the cached-object side, since the point is to have one naming scheme.

The work is a plain rename, and I want to keep the subscription pattern exactly as it is. The creation path attaches both the change and flush handlers. The two add paths attach only the change handler. Removal detaches only the change handler. That means an object flushed after removal could still call back into the cache through the flush handler. Fixing that is a separate change, and I will not widen this rename to cover it. Other code that subscribes to these events or builds the flush args probably needs the same renames, and that still needs a look across the project.

The build is the main check. Beyond that, a test should confirm three things. Changing a property on a cached object still reaches the cache's change handler. Removing an object stops further change notifications. A flush-all gathers one flushed result for each changed object into the aggregate args.